The form's field initializers spell float constants with casts, such as (float)0.85 and (float)1, where a plain float literal means the same. This clutters the code and hides intent. The values should be written the ordinary way, with nothing about behaviour changing.

The form sets size_ratio to a SizeF built from (float)0.85 and (float)0.75. It also initializes AspectRatio, AspectRatio2, fAspectRatio and fAspectRatio2 to (float)1. Each cast turns a double or int literal into a float at compile time. The f-suffixed literals 0.85f, 0.75f and 1f give the same stored values, so the result is identical and the casts are only noise. This matches the other redundancy cleanups I am making elsewhere in the project, such as the decimal casts on numericUpDown values, the Button casts in the location-button handlers, and the doubled label17 assignment.

I am keeping the field names, types and access modifiers exactly as they are, because other code probably reads the public ones. There is no edge case here. The float value of 0.85 is the same whether it is written as a double cast or as a float literal. No new test is needed. The existing behaviour that depends on size_ratio and the aspect ratios should stay the same, and it is enough that the build still succeeds.